The BRIVORIOResouceUtility culture helper in GroupManagerRes cannot be reached from other assemblies because the class and its GetCultureFromEspLangauge method are internal. Code outside the library needs to map the host's language index to a culture itself, the same way the library does, so these have to be visible outside it.

Right now BRIVORIOResouceUtility is an internal class, and GetCultureFromEspLangauge is internal too. Given a language index from 0 to 14 it returns a CultureInfo, and any other value, negatives included, falls back to neutral English (LCID 9). Callers outside the assembly cannot get to it. It sits beside VB6LocalizationForms.Initialize and LocalizeAllControls, which share the same index order and have the same access problem. I'm making the class and this method public, and I'm doing the same for the matching SoftSyncingRes ESPRITResouceUtility and its form-localization helpers so both libraries expose the same surface.

I'm keeping the CultureLCID enum nested and internal. It is not part of any public signature, so nothing forces it out, and I'd rather keep the exposed surface small. I'm not using InternalsVisibleTo, because that would tie access to named assemblies instead of allowing general use. The mapping logic itself stays as it is. Other internal members and any COM-visibility attributes still need a look. A test should call the method from outside the assembly for an index inside 0 to 14 and check it gets a culture, and for an out-of-range or negative index and check it gets the English fallback.